The Player test fixture cannot yet support shop tests. When several tests run in one process, the billing service, its purchase handlers and the analytics object from an earlier game survive into the next one, so a later game can get another game's purchase results and events. Also, each command run wipes the captured output, so a test cannot check everything printed since the game started, such as an analytics event logged during an earlier step. The fight helpers (starting a fight, finding monsters, reading labels, shooting, waiting) are private to the fight tests, though shop tests need them too.

Today `StartGame` only calls `Host.Start(SaveFolder)` and runs one frame. `Run` clears `m_Output`'s string builder before running its lines and returns the whole buffer, so `Output` only ever holds what the last `Run` printed. That works for the fight tests, which always check a `Run` result. A shop test, though, runs a purchase with one `Run`, checks the dump, and only then wants to see that an analytics line such as the Flurry "Shop" event was printed somewhere along the way. It needs one buffer that covers the whole game.

So I'll clear the builder once, in `StartGame`, and have `Run` record the builder's length before it runs and return only the substring after that point. `Run` keeps returning just its own output, and `Output` becomes "everything since the game last started". That is a small change in meaning, and I'll say it in the summary comment.

The harder part is process-wide state. `CIAP` keeps its billing instance in a static `m_Inst`. `CAndroidIAP` keeps static `m_OnBuySucceed` and `m_OnBuyCanceled` delegates, and `CFlurry` keeps a static `m_Flurry`. xUnit runs tests in one process, so a second game would reuse the first game's billing object. Its handlers would still point at objects from the destroyed scene, and the purchase flow would run against stale state. A real process starts with all of these null. These fields are private statics in game code, and I'd rather not add test-only reset methods to the game. So a small helper in the fixture resets them by reflection: it reads `m_Inst`, calls `Destroy()` on the old instance if there is one, and sets all the fields to null. On the first start the instance is still null, which the null check covers. `StartGame` calls this before `Host.Start`, so each game makes its billing service and analytics fresh. If those field names ever change, the reflection lookup fails at once on a null `FieldInfo`, and that is acceptable in tests.

The fight helpers `StartFight`, `Mobs`, `Label`, `Shoot` and `RunUntil` move up from `FightTests` into the fixture as protected members, unchanged. The shop tests need a fight and must wait for the clear screen, and `Mobs` and `Label` come along so the set stays together. The fixture now needs `System.Collections.Generic` and `UnityEngine`. `FightTests` drops its copies. Its own `using` lines probably still need a look.

The tests to pin this down: `Output` holds a Flurry event printed by an earlier `Run` within the same game, while each `Run` still returns only its own text. Running the shop tests after others in one process still gives one cancel dialog per unpaid purchase, and a paid purchase credits its diamonds exactly once. That shows no handler from an earlier game is firing.